Every external-sync test class (Melroro, Zendesk, IAuditor, Estatelogs, TelvaVio, Pythagoras and others) carries its own copy of the same bootstrap. Each reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries, and builds the container lazily. Any change to how tests start the program has to be repeated in every class, and the copies can drift apart. I want the connection string and the service provider set up in one shared place that all these test classes use, with the tests behaving as they do now.

Today each test class defines a static Dsn. It is read from MELRORO_TEST_SQL and throws if the variable is missing. Each class also defines a Lazy<IServiceProvider>. On first use that Lazy writes melroro.ini into the base directory, encrypting the DSN plus a line "1" with IniFileEncryption, and then returns Startup.Create("test").Services. Db() connects Entities to that DSN. Run() resolves IExternalSyncStrategy from the provider. In MelroroTests, ExtDsn is also derived from Dsn by swapping InitialCatalog to "melroro_ext". All test classes have this block almost word for word.

I'll move Dsn and the lazy Services into one static holder, ProgramServices. It sits in the Melroro.Tests namespace, which every test file already imports. Each class then refers to ProgramServices.Dsn and ProgramServices.Services.Value. The shared version must keep the same order: read the environment variable, fail loudly if it is unset, write the ini file, then build the container. That order probably matters because Startup reads melroro.ini while it builds. The shared copy also writes the ini once per process instead of once per class, and that should help if classes run in parallel. Keeping it Lazy preserves the deferred setup, so the ini is not written and the container is not built until a test first asks for the provider.

Locally, MelroroTests keeps ExtDsn but builds it from the shared DSN. The System.IO, System.Text, ZalsaLio.Container and Encryption usings become unused and go. The same edit applies to the other test classes, including ones I haven't opened yet; those need a look. No test logic changes. The existing suites should pass unchanged against a database set by MELRORO_TEST_SQL, and a run without the variable should still fail with the "not set" message.